The scene camera is parked directly at the controller's stored position, so the point it is meant to show is not in the middle of the screen. On the adventure map the view opens offset from where it should, and the gamepad crosshair in the screen centre does not sit over a commander the camera returns to. The camera should frame its target point at screen centre, both at start-up and after a close-up ends.

Today AbstractCameraController.PlaceCamera copies _position straight into the main camera's transform, and Initialize and LateTick call it before they set the start Euler angles. Because the camera is tilted, putting it at _position means the screen centre looks at some ground point further forward, not at _position's x and z. I want to treat _position as a ground point plus a height held in its y. The camera then backs away along its forward vector until it reaches that height. The ground point is (x, 0, z). Going back by y / -forward.y along forward lands the camera at height y with its view ray passing through the point. This needs the rotation to be set first, so in both Initialize and the close-up-end branch the angles come before PlaceCamera. It also assumes forward.y is negative, which holds for a downward-tilted camera. A level or upward start angle would divide by zero or flip the direction, so the settings have to keep a downward pitch.

Subclasses have to respect this meaning. The battle controller's SnapToPosition should move only x and z and keep the stored height. The adventure one probably ought to route through its own MoveToPosition with instant set. Tests that pinned the literal camera position or the old "16 x -4" readout need updating; the start now reads "16 x 10". A test should check that after returning to a commander the crosshair in the screen centre shows its highlighted colour.